The Kernel class in BelraBex has grown too large to maintain as one unit. Its configuration accessors and timeout constant should live apart from the folder, result and report-handling logic. Code elsewhere must keep using Kernel.ConfigOptions and Kernel.ConnectionInfos unchanged. The enum value MOIXML is also being renamed to MOIXml, and Kernel's mapping of execution types to display names has to follow that rename.

Kernel is currently one internal class. It holds the MINUTES_TO_MILLISECONDS constant (60000, used to scale timeouts given in minutes), the static ConfigOptions and ConnectionInfos getters over _configOptions and _connectionInfos, and a long tail of unrelated logic. I want to split it by concern without breaking any caller. Callers such as the Word presentation adapter still read BelraBex.Kernel.ConfigOptions.WordResultRowLimit, so the public shape of Kernel must stay the same. Making Kernel partial does that. I take the constant region and the two property regions out of this file and put them in another part of the class. The backing fields _configOptions and _connectionInfos stay here as private statics, which a partial part can still reach. I prefer this to moving the accessors into a separate static class, because that would mean rewriting every call site.

Separately, EnumMOIExecutionType.MOIXML becomes MOIXml. The switch that turns execution types into labels therefore has to test the new name, and it must still return "XML". The report instance and result-handling code also compare against that member and need the same rename. Other files probably need a look for leftover MOIXML references. The build is the main test: no duplicate or missing Kernel members, and the XML case still gives "XML". The constant and both accessors must each be defined exactly once across the parts of Kernel.